There is no dependable way to list locally stored RSS items that match given conditions, such as all items from one feed file, in a requested order, such as by title. Callers end up fetching everything and filtering or sorting it themselves, which is wasteful and easy to get wrong. Listing RSS items should honour both the filter conditions and the sort order passed in, with only matching items returned in that order.

The test class already runs against a real SQLite database and exercises the business and data-access layers directly. RSS source items are stored through PhysicalData<RSSSourceItem>, which also acts as the IRSSSourceItemDAL used to create items. The project already has a way to describe queries, QueryTerms built from Term and SortOrder built from SortField, keyed by model type and property name. RSS items are probably not yet wired into that so that a term on FileName and a sort on Title reach the SQL. That still needs a look in the data-access layer.

I would rather send the terms and sort field through to the database query than load every item and filter with LINQ. Loading everything would work for a small table, but feeds grow. Using the existing terms/sort vocabulary also keeps RSS items consistent with how other models are queried. The other files need the actual mapping from Term and SortField to columns for RSSSourceItem. They may also need to expose the selection method on the physical data class, and that still needs checking.

The test should pin down filtering and ordering separately. I insert three items: two for "feed.xml" titled "Beta" then "Alpha", and one for "other.xml" titled "Gamma". The expected result is exactly "Alpha", "Beta". That shows the other file's item is excluded and that order comes from sorting by Title, not from insertion order. Each item gets a fresh SourceID and a DateCreate, so nothing collides, and the comparison checks the titles in sequence.